When an analysis is saved through the analysis converter and loaded again, the slicer selections are lost. Only the "show slicers inline" setting is stored, not the sets the user put into the slicer query for the analysis's connection. A reopened analysis therefore comes back unfiltered, even though its axes survive. The slicer's sets should be persisted alongside that flag and restored into the slicer for the same connection on load, so saved analyses reopen exactly as they were.

Today the stored slicer record, AnalysisSlicer, holds only HideOnMobile, the negation of the analysis's ShowSlicersInline. The slicer itself keeps its sets per connection, in the layers of the query returned by GetAvailableSetQuery for a connection key, and none of that reaches the stored form. I will add a Sets array of serialized query parts to AnalysisSlicer and fill it from the slicer query for the analysis's connection. I will write and read the sets with the existing QueryConverter ToSerializedSets and ToDomainSets rather than inventing a separate format, so they behave like the axis sets. On load, the connection key comes from the deserialization cube definition's real cube definition, and I will Init the layers' sets there so that repeat loads replace the sets instead of appending. The inline flag stays with AnalysisConverter. Slicer queries for other connections are not stored, which matches the "analysis's connection" scope. Sets defaults to empty, so records saved without it still load cleanly.

The test needs to save a whole analysis through ToSerializedAnalysis, run it through JSON with the persistence options, and convert it back with ToDomain. It adds one region member to the slicer and checks three things: the columns axis still holds the Sales measure, the rows axis still holds the 2024 year member, and the single available slicer query holds exactly the North member.